Saving a design to XHDL produces broken XML whenever a port's name, orientation, data type or module path contains a markup character such as '<' or '&'. The same happens for modules, signals and port maps. Saved files must stay well-formed so that they can be read back correctly, whatever text users type into these fields.

Right now the port's GetXHDLString builds its fragment by string concatenation. It places name, orientation, dataType and modulePath directly between the tags, and the comment above it admits that these values are not XML-escaped. One '&' in a module path is enough to make the whole document fail to parse. The coordinates go through ToString() and are numeric, so they need no treatment. I will pass each text value through System.Security.SecurityElement.Escape, which converts '<', '>', '&', quotes and apostrophes into entities. I prefer this to rewriting the serializer around XmlWriter, because every object builds its own string with hand-made tabs. Changing that would touch far more than needed and could shift the layout.

The same flaw is present in the module, signal and port-map writers, so I will apply the same fix to their text fields and correct their comments. One thing I still need to check is whether any of these fields can be null. SecurityElement.Escape probably returns null for null input, and concatenation handles that. A test should save values containing each of those characters, confirm the output parses, and confirm the values round-trip unchanged on load. That depends on the reader decoding entities, which I should verify.